For local mods (workshop ID zero), the game builds mod paths with a hard-coded backslash. The mod log file, the files found through GenerateFilePath, and the dependency folders all get paths that only work on Windows. On Linux or macOS, local mods cannot be found or logged. Local mod paths should use the platform's directory separator. Workshop mods should keep their forward-slash form.

Today, when steamWorkshopItemID is 0UL, the log path is formatted as "{0}\\log.txt". GenerateFilePath formats "{0}\\{1}" and leaves basePath untouched, so a basePath like "Defs\\items" keeps its backslashes. Any nonzero ID goes through a forward-slash branch that also rewrites basePath. On a non-Windows system, a backslash is an ordinary filename character, so a local mod resolves to a single oddly named file rather than a nested path.

For the local branch I'll use Path.Combine. In GenerateFilePath I'll also replace '\\' in basePath with Path.DirectorySeparatorChar, since callers pass backslash-style relative paths. modPath is still not rewritten, and the comment should keep saying so. The workshop branch stays as it is. The dependency reader builds the same kind of path with "{0}\\", so it has to switch to Path.DirectorySeparatorChar too, or nested dependencies break. Its example comment changes with it. The comments that state this separator rule need updating as well. A test should pin down that a local GenerateFilePath on "Defs\\items" yields modPath, the system separator, "Defs", the separator again, and "items", and that the workshop result is unchanged.